The message dialog can leave the game frozen. Showing a second message while one is already open, or letting a message hide itself after its delay, can keep GameManager disabled. Closing via the dialog's own close action also never runs the caller's hide callback. Every way of closing should resume the game and notify the caller.

Right now the show method always stores GameManager.instance.enabled in cachedEnabled and then sets it to false. If the dialog is already active, the stored value is the false the first show wrote, so the eventual close "restores" false and the game stays frozen. I'll check gameObject.activeSelf before SetActive(true) and only cache when the dialog was not already shown. The auto-hide path never touches GameManager at all, so I'll restore cachedEnabled there before calling HideDialogDelayed. The catch is that control comes back as soon as the hide is scheduled, not after the delay; I accept that. The manual close path restores the state but calls HideDialog() with no argument, so I'll pass hideCallback through as the auto-hide path already does.

Tests should cover: show, show again, close, and expect enabled to return to its original value. Auto-hide alone should re-enable the game. A manual close should fire the callback given at show time. When GameManager.instance is null, nothing should throw.